Several test classes that need the full (bought) game each flip the trial flag off and back on by hand in their own try/finally, and only some of them also switch the cheat codes off afterwards. A little check for the current game sub-mode is copied into more than one class as well. I want one shared way to do each, so the cleanup is the same everywhere and tests cannot leak state into one another.

Right now the cheat-code tests here set Guide.IsTrialMode to false, run their body, then in a finally disable every CheatCode.Code and set trial mode back to true. The exit test does the same flip without touching cheats and calls Game.EntryTitleScreen in its finally. The save/load tests repeat the pattern with their own extras, and two gameplay test classes each keep a private SubMode predicate. Every copy is a chance to forget part of the reset, and a cheat left on would change how later tests behave.

I'll put a FullGame(Action) helper on GameRunner. It does the flip and the try/finally, and in the finally it turns off all cheat codes and restores trial mode. Each test then passes its body as a lambda, and this file no longer needs the GamerServices using. Resetting cheats is harmless for tests that never enable one, so one uniform cleanup beats a flag for each caller. For the exit test, Game.EntryTitleScreen moves after the FullGame call. The save/load extras, ForgetProgress and resetting SkipAutoLoad, move into their bodies, except that the SkipAutoLoad test's ForgetProgress goes away. Next to FullGame I'll add a public InSubMode and point the gameplay tests at it instead of their private copies. The existing assertions stay as they are. They already pin down that cheats are off and room 4 is locked again afterwards.